Choice-field flags in the PDF forms code come out wrong when a field's flags are supplied through the set-flags or clear-flags path rather than the full flags value. Editable, Sort, EnableSpellCheck and CommitOnSelectionChange are all computed from the full flags value even in those branches. So a request to set or clear a flag has no effect, and the field ends up reflecting unrelated bits. The set and clear requests should be honoured so that combo and list field behaviour matches what the document asks for.

The method reads three possible flag sources from `tools`: `SplitMenu`, `IncreaseDeployment` and `ToggleSelection`, each checked against `long.MaxValue` to see whether it is present. The branch guarded by `IncreaseDeployment != long.MaxValue` probably sets flags, and the branch guarded by `ToggleSelection != long.MaxValue` probably clears them. Yet inside both branches every mask test runs against `tools.SplitMenu`. When only the set or clear value is supplied, `SplitMenu` is likely `long.MaxValue` or stale. Then every bit looks set, and the set or clear value is never consulted. This is a copy-paste slip. The fix is to mask each branch with the value its guard checks.

I keep the existing comparison polarity in each branch. The set branch uses == for EditFlag, SortFlag and CommitOnSelChangeFlag and != for DoNotSpellCheckFlag. The clear branch inverts all four. Only the operand changes. The clear branch is a separate `if`, not an `else if`, so it still overrides whatever the earlier branches assigned. I leave that ordering alone. Tests should supply only a set value with, say, EditFlag and not SortFlag, and check that Editable is true and Sort is false. A matching test should supply only a clear value and check the inverted results, including EnableSpellCheck following DoNotSpellCheckFlag's opposite sense.